The Android complete-account screen no longer compiles against the current core code. The step-state enum it relies on has renamed its members: the states it refers to as InProgress, Initial and Failed are now called Checking, Default and HasError. Binding code across several Android views also still depends on helpers and namespaces that are no longer where the views expect them. The Android views should build again, and each step state should keep its existing text style and background colour.

This view builds two dictionaries keyed by CompleteAccountStepState. One maps each state to a typeface and text colour, and the other maps each state to a background colour. Both feed each row. They still use the old member names InProgress, Initial and Failed, which no longer exist, so the file fails to compile. I will rename the keys to Checking, Default and HasError and keep every value as it is. Checking stays bold purple on carnation, Default stays bold purple on carnationPink, HasError stays bold darkGray on deepLlilac, and Completed stays bold brown on red. That mapping assumes the renames are one-to-one. I should confirm the enum has no extra member, because a missing key would probably throw when a row looks it up.

Across the Android views the binding code needs the MvvmCross.Binding.BindingContext and MvvmCross.Platforms.Android.Binding.BindingContext namespaces, so this file gets those usings too. In other views I replace the BindFlyLocalized calls with Bind(...).For(...).ToFlyLocalizationId(...), and BindClick() moves into For(t => t.BindClick()). The extension call ToolbarElevationScrolled.DpToPx(Context) becomes DensityHelper.DpToPx(ToolbarElevationScrolled, Context). There are no tests for these views as far as I know. The real check is that the Android project compiles, plus a manual look at each step row's colours to confirm they are unchanged.